The memory bandwidth benchmark breaks when asked for a buffer of 2048 MB or more: the byte count overflows int and the allocation goes wrong. Large requested sizes should still produce a working run with a sensibly bounded buffer instead of a failure.

Right now the constructor only enforces a floor, with Math.Max(16, bufferMB), so any large value gets through. Later, RunAsync computes bytes as _bufferMB * 1024 * 1024 in int arithmetic, and the existing comment already admits that 2048 or more overflows. Then src and dst are allocated as single byte arrays of that size. So the root cause is that there is no upper bound on _bufferMB. Widening the product to long would not help, because a single array still cannot hold 2 GB. Chunking the buffers, the way the integrity test splits its block into 1 GB pieces, would work but adds indexing complexity to a bandwidth measurement where copy speed is what matters.

I'll clamp at construction with Math.Clamp(bufferMB, 16, 2047), so the 16 MB floor stays and the product always fits in an int. I'll update both comments to match. A test should pin down that a request of 2048 or more constructs and runs without an overflow, and that the existing 16 MB case is unchanged.